The file-name locals in `LevelSelect.Start` are confusingly named. `fileNameTwo` says nothing about what it holds. `levelName`, `levelNameExpert` and `levelNameUltimate` read like level names, but they are paths to the time-to-beat files. `CircleColor` uses the same vague `fileNameTwo`. The names should say which file each variable points to, so the loading code is easier to read and maintain. Behaviour must not change.

In `Start`, `LevelSelect` builds five string locals and hands each to `File.ReadAllLines` to fill `levelLine`, `pbLine`, `ttbLine`, `ttbeLine` and `ttbuLine`. `fileNameTwo` holds "_LevelNames.txt". `levelName`, `levelNameExpert` and `levelNameUltimate` hold "_TimeToBeat.txt", "_TimeToBeatExpert.txt" and "_TimeToBeatUltimate.txt". The `levelName*` names suggest the content of a level, when they are really file paths. That is easy to misread next to `levelLine`, which holds the actual level names. I'll rename them to `fileNameLevels`, `fileNameTTB`, `fileNameExpert` and `fileNameUltimate`. That lines them up with the existing `fileName` for "_SaveTime.txt", which I leave alone.

These are method locals, so the rename stays inside `Start`. The only other place the same vague `fileNameTwo` shows up is `CircleColor`, and there I rename it to `fileNameLevels` as well so both classes read alike. The string literals, the read order and the target arrays stay exactly the same, so nothing observable changes. Moving the paths into shared constants would cut duplication too, but that is a bigger step than a naming cleanup. A test only needs to confirm the scenes still load all five files into the same arrays as before.